The scan of an app method's IL loses track of where a value came from when the code passes one of its own fields to a generic instance method of the app that hands back an instance of what it was given, such as `item = pool.Get(prefab)`. The stored field ends up linked to the receiver instead of to the argument, or to nothing. Chains such as `this.a.b` are also credited to `a` rather than `b`. The host should know which field a stored value really comes from, so the objects it builds carry what the code later asks of them.

Today the scanner carries one piece of state, `start`, which names the field a value in hand came from. It sets `start` on the first suitable `ldfld` and on a property whose getter only returns a field (`BackingField`). It passes `start` through locals and lambda-shared fields, and it records `(field, start)` in `Stored` on `stfld`. Apart from a short list of loads, casts and `newobj`, any other instruction clears it. The `ldfld` branch only acts while `start == null`, so in `this.a.b` the second field is ignored and the value stays credited to `a`. When a field of `this` is loaded as an argument after the receiver, that load is dropped too. So for `this.pool.Get(this.prefab)` the state still says `pool` when the call returns. The app-assembly call branch then goes on from the wrong field, and whatever is stored gets linked to the pool.

To handle this I need a second slot, `second`, for the first argument loaded beside the value in hand. The test that tells an argument from a continuation is whether the value loaded just before was `this` (`wasSelf`). A field or backing property read from `this` while `start` is already set is a new argument, so it fills `second`. A field read from the object in hand continues the chain, so it replaces `start`, or `second` when a second value is the one in hand. That is why the backing-field condition becomes "`start` set and not from `this`, or not set and from `this`", and why another branch sends a `this` property read beside `start` into `second`. Locals and lambda-shared fields follow the same rule: they fill `start` first, then `second`.

The call that consumes `second` has to be narrow. If I treated every app call that takes an argument as returning that argument, most method calls would be misattributed. I will only accept a non-static generic method declared in the app assembly whose definition returns a generic parameter and whose first parameter has exactly that type, such as `T Get<T>(T original)`. For such a call `start` takes the value of `second`. Static helpers are left out, because their first argument would already sit in `start` and nothing needs moving.

Edge cases: `second` keeps its first value (`second ?? …`), so later arguments do not overwrite it, except when a field or property is read from the second value itself. Every place that clears `start` must clear `second` too: `stfld`, `stloc` and the fallthrough for other opcodes. Otherwise a stale argument from one statement leaks into the next. A name beginning with `<` still marks a compiler field, which is either skipped or looked up in `locals`. The generic-method and `getter` branch still sets `start` outright and does not touch `second`. I should probably check that this does not leave a stale `second` behind before the next store.

The consumers of `Stored` elsewhere, which decide what components a placeholder carries, should need no change, since the record keeps its shape. They will just get more accurate pairs. The extra component-carrying work going in alongside this, on views and asset lists, is separate, but it is what benefits from the better links.

Tests should pin down four things. A view method that stores `this.pool.Get(this.prefab)` into a field must record that field as coming from `prefab`, not `pool`. Storing `this.a.b` must credit `b`'s field. A non-generic app call, or one whose first parameter is not the return type, must still be credited to the receiver. Finally, a second statement after a store must not pick up the previous statement's argument.